The language file is located with a hard-coded backslash, so on systems where the directory separator is not a backslash the path is wrong. The program then reports "Language file not found" and tells the user to reinstall. Language loading should work on any platform.

The language loader builds Ini_file_path by joining the current working directory, a backslash, "Language", another backslash, the language name and ".ini". Where the separator is "/", those backslashes do not split folders. File.Exists then fails, and the user sees the critical "Language file not found" message and is told to reinstall. The path still resolves against the current working directory, not the executable's folder, and I am not changing that here.

I could rewrite the expression with Path.Combine. I prefer to keep the existing string concatenation and only swap the literal backslashes for Path.DirectorySeparatorChar. That matches how the same fix is being applied to the output, thumbnail and temp-folder paths in the other parts of Form1, so all of Form1 builds paths the same way. A test should check that, with the working directory holding Language/<name>.ini, the file is found on both Windows and Unix-style systems, and that the not-found path still shows the message and exits.